The PIN screen hardcodes its rules as bare numbers: three failed attempts before lockout and four digits per PIN. The same literals appear in several places, including the "attempts remaining" message, so changing either rule means hunting them all down, and they can drift apart. The limits should come from one shared definition. The misleadingly named local in the message text should also be cleaned up.

Today the code checks whether the next failure hits the limit by adding one to ApplicationContext.FailPinCount and comparing it with a literal 3. IsPinComplete compares _currentPin.Length with a literal 4. The remaining-attempts message subtracts FailPinCount from another literal 3. Nothing ties the two 3s together, so raising the limit in one place would give a lockout that disagrees with the count the user is told. I'll move both values into the existing Constants class under General, as MaxFailPinCount and PinDigitsCount, rather than making private fields here. Other screens or the keypad layout probably need the digit count too. That shared-constants file changes as well, and I should search the project for other stray 3s and 4s tied to the PIN.

While I'm here, I'll rename surplusOfCurrentAttempt to attemptWord, since it only holds the singular or plural noun. The message text itself stays the same. Behaviour shouldn't change. Tests should pin down that the third consecutive failure triggers lockout and that a four-digit entry counts as complete. They should also check the wording: FailPinCount 1 gives "2 attempts remaining" and FailPinCount 2 gives "1 attempt remaining".